An alert that combines a pre-live market condition with in-play conditions (for example a MATCH_ODDS pre-live price/volume check plus a goals condition) never fires. Simple alerts watch markets that are in play, so by the time the goals condition can hold, the pre-live condition refuses because the market is in play. Users expect the pre-live price and matched-volume check to keep holding once the match starts, so that pre-live and live conditions on the same market can be met together. MarketLive should still hold only in play.

Right now Condition.Holds treats Conditions.MarketPreLive as "not in play, matched volume at least MatchedVolumePreLive, and the runner at SelectionPreLiveIndex priced at or below the odd when SignalOddSelectionPreLiveIndex is 0, at or above it otherwise". MarketLive is the same shape but demands book.Inplay. An alert filter joins all its conditions on the same market. A simple alert watches in-play markets, so the book it evaluates is in play. The `!book.Inplay` guard then makes the pre-live part false whenever a goals condition could be true, and the combination can never hold.

The smallest fix is to drop the `!book.Inplay` requirement from the MarketPreLive case and leave the volume and price checks as they are. I could instead try to remember a pre-live snapshot, or evaluate the pre-live part against some earlier book. But Holds only sees the current catalogue, book and score, and that design would add state for little gain. MarketLive keeps its `book.Inplay` check, so the two kinds stay distinct: live stays in-play only, and pre-live just stops excluding in-play. The summary doc comment needs rewriting to say this and to explain why.

A test should pin down the combination. On an in-play market fixture, a filter with IsAlert set, a MATCH_ODDS MarketPreLive condition (volume 1000, selection 0) and a goals condition should be met by IsMetBy. Existing tests that check an alert is judged only by the conditions on its market type should still pass. I should also probably check whether any caller relied on MarketPreLive failing in play.